The disassembler window's code is hard to read and search because of misspelled and meaningless names. The breakpoints change event is spelled OnBreakChaange, the source-line band field is uiStarLine, and the register window has GrayhRegisters. Locals carry names like line1, line2, _builder, _Arrary, adrr, _sDest and uiOldY that say nothing about what they hold, and there are casts to uint on values that are already unsigned. Please clean up these names and drop the noise across the disassembler and its related windows, without changing what anything does on screen.

The disassembler form works, but reading it is slow. The breakpoints window exposes its change notification as OnBreakChaange, and the form subscribes to it under that name. The LineColor helper stores its band start in uiStarLine, even though its constructor parameter is already _uiStartLine. The page-down and page-up handlers compute the same page height into locals called line1 and line2. The mouse-move drag code saves the old end position in uiOldY, which suggests a screen coordinate when it really holds a bus position. The operand tagger builds its result in _Arrary, and the comment splitter's out parameter is _sDest. None of this is a bug, but each of these names makes the reader stop and check.

My plan is a pure rename and tidy, with no behaviour change. The new names say what each value holds: uiStartLine, uiPageDown and uiPageUp, uiOldEndPos, sCommentLine, sbPadding (in both padding loops), aTextTags, _sFirstLine for CopyCommentLine's out parameter, uiLabelAddr, and cValue for the string loop's character, since it is a char and not a byte. The doc comments that mention the old names get updated at the same time, so they don't drift.

The event rename to OnBreakpointsChange is the one change that reaches outside the form. The breakpoints window declares and raises the event in two places, after a checkbox toggle and after the list rebuild. The memory strip control adds and removes its Invalidate handler through it. Every one of those sites has to move together or the build breaks. A project-wide search for OnBreakChaange should confirm nothing else still subscribes. While I'm in the related files, I'll fix GrayhRegisters in the register window and its two callers, and replace the StringBuilder round trip there with a direct assignment of GetRegisterValue. I'll also rename the text renderer's Graphics parameters from _Event to _Graphics, and muiLastIndex to miLastIndex in the memory viewer, since that field is an int.

I'll strip the casts like (uint)(uiViewPos) and (UInt32)(uiViewPos+uiOffset) around GetByte and GetMapType, because uiViewPos is already unsigned and the cast only hides that. The (uint) on uiViewLine in the GetCodeLine call and on mGoto.Position should also be unnecessary if those are UInt32 as I expect. The compiler will tell me if either is not, and then I keep the cast. I'll inline two single-use temporaries: the saved Point cursor before the column-35 check, and sOldToolTip before the tooltip comparison. Point is a value type, so reading mText.Cursor directly gives the same X.

One spot calls mMap.GetLabel twice in a row: once to fill sLabel and once more in the if. I'll test sLabel instead. That is only equivalent if GetLabel has no side effects and returns the same thing for the same address. It is probably a plain lookup, but I'll check before relying on it. The whole change is meant to leave every output identical, so anything that is not obviously identical stays as it is.

For verification, the main point is that nothing observable moves. The solution must compile with no remaining references to the old names. Toggling or rebuilding breakpoints must still repaint both the disassembler and the memory strip through OnBreakpointsChange. Page Down and Page Up must still move the selection and the view by the visible row count minus one. A multi-line comment must print one line per row. A data row's trailing comment must still start at column 35. A label operand must still show in blue, and an unlabelled memory region must keep its tooltip tag.